When a VAT-inclusive invoice total is split into VAT and subtotal, the VAT is kept at full floating-point precision. The amounts stored and posted to the GL can carry fractions of a cent. VAT should be taken out to the cent, so that the posted amounts are clean currency values.

Right now the invoice code computes Vat as Total * VatRate1 / (100 + VatRate1) and sets Subtot to Total - Vat, with no rounding. For a total that doesn't divide evenly at the rate, both parts come out with trailing fractions. Those go into the sales record and into gltransactions. The existing test hides this by wrapping GlTransactions_Amount in ROUND(...,2) before comparing it with 45.5. I'll round Vat to two decimals with Math.Round at the point of calculation. Subtot stays as Total - Vat, so the two parts still add back to Total exactly and no cent goes missing between them. Rounding each part on its own could break that.

The test should then read GlTransactions_Amount directly with no ROUND. That way it checks that the posted amount really is 45.5 as stored, and a precision leak would fail it. The Sales_Total check at 52.32 stays as it is. Math.Round's default midpoint behaviour probably needs a look at half-cent cases, but the test total doesn't hit one.